When the player buys Mimi a present and starts the next day, her line reads as a request for that same present rather than thanks for it. Buying the chocolates, for example, makes her say a box of chocolates would be nice, which is confusing. Each gift's line should react to the gift just bought, and the Castle in Spain line should not talk about what comes next. The first-day second dislike for job cars should also be a bench instead of a lamp post.

The `dayEnd.rewards` table pairs each `Gift` (name, price, an integer, message) with a line. The current lines look ahead. The first only asks for chocolates. The middle ones thank her and then name the current item as the next wish. The Castle in Spain line says "Last of all, a castle in Spain." The main scene test buys the Box of Chocolates, clicks Start Next Day, and after one frame expects the Subtitles GUIText to start with "Chocolates!". That means the line is what the player sees right after buying that gift, so the look-ahead wording is wrong for the moment it plays.

I could reorder the messages so each one sits on the previous gift. But then the last gift has no line, and how the messages are looked up by index would need checking. Rewriting each message as a reaction to its own gift keeps the table one-to-one and leaves names, prices and the integer column alone. Each line should name or clearly point to its gift ("Chocolates!", "This silk scarf", "Lovely pearls!", "A fur coat", "Marvellous!", "A castle in Spain!") and stay short enough for the subtitle, like the nag clips. The diamond line does not need to say "diamond".

Separately, `jobCars.firstDaySecondDislikes` uses `lampPost`. I am switching it to `bench`, probably because a bench is something the player can actually place and notice early. I still need to check that `bench` is defined in this scene setup. The test should pin the "Chocolates!" prefix one frame after Start Next Day, then wait and keep the existing day-2 and money checks.